Two things go wrong with station/offset point tables. A dynamic table stops following its points once another drawing has been active and the user comes back. Moving a point afterwards leaves the table showing the old station. Separately, if points are already in the dialog and the user switches to a report setting with an extra column, such as Elevation, that column comes out empty for those points. Dynamic tables must stay live across drawing switches, and a newly chosen setting must fill all of its columns.

The DocumentToBeDeactivated handler is empty today. As I read it, activation loads the links from the drawing and subscribes the database and document events. So when a drawing is left, links created since its last save are never written into it. Coming back then loads a set without the new table's link, and the old subscriptions are still in place. The fix is to do on deactivation what activation expects. When LinkManager exists, lock the document and save the links to its database. Then unsubscribe ObjectModified, ObjectErased, ObjectAppended, BeginSave and CommandEnded, so the next activation starts clean.

The second problem is in the CurrentReportSetting setter. It only stores the value and raises the notification, so the rows already built keep the columns of the previous setting. I will rebuild the rows whenever a setting is chosen. A null value has to be skipped, because the combo probably passes null while its item list is changing, and rebuilding then would fail or do needless work.

The tests should pin both behaviours down. For the first, place a dynamic table for points 200 and 201, open a second drawing, and make the first one active again. After moving point 200 to station 60, column 4 must read 0+050.00 and 0+060.00. For the second, pick points 201 and 200, add a copy of the setting with an Elevation column, switch to it and update the table. Cells [2,6] and [3,6] must then hold 10.500 and 11.000.